The code that repositions leaders (annotation labels) after a model change still uses the old `FatherElementOriginEnum` member names, such as `ORIGIN_ON_FATHER_ELEMENT`, `ORIGIN_ON_BEAM` and `ORIGIN_ON_DIAPHRAGM`. The services that create those leaders now use the newer names, for example the raker service's `LEADER_ONE_DIM_ELEMENT_POSITION` and `LEADER_RAKER_MIDPOINT`. The two no longer agree, so this part of the service layer has to be brought in line. Until it is, leaders on tiebacks, struts, springs, slabs, wall elements, reinforcements, rakers, slip restraints, geogrids and geopiles may not follow their element when it moves.

This method walks through each element type and, for every stage, goes over the leaders in `leaderListModelObjectDictionary`. It checks each leader's `AttachmentPointNature` to choose a reset routine. Tiebacks pick between `ResetLeader` and `ResetLeaderFoundation`. Rakers pick between `ResetLeader` and `ResetLeaderMidPoint`. Longitudinal reinforcement picks between the left, right and shear reset methods on `MainModelService`. Every other element type resets only one nature and leaves the rest alone. All of these checks compare against `ORIGIN_ON_*` members.

Those names are stale. The raker service now creates its first leader with `FatherElementOriginEnum.LEADER_ONE_DIM_ELEMENT_POSITION` and its elevation leader with `LEADER_RAKER_MIDPOINT`. The same cleanup runs through the sibling services: `UomSystemEnum.M_KN_S_K`, `ConcreteSectionTypeEnum.Solid/Secant/Tangent/Tshape`, `LeaderAspectEnum.ELEVATION` and `PhysicalTypeEnum.LENGTH`. The enum probably exposes only the `LEADER_*` vocabulary now, so this file would either fail to build or compare against values that creation code never assigns. In the second case, leaders would silently stop being repositioned.

The fix is a one-to-one mapping that keeps every branch's logic unchanged:
- `ORIGIN_ON_FATHER_ELEMENT` becomes `LEADER_ONE_DIM_ELEMENT_POSITION` for tieback, spring, raker, slip restraint, geogrid and geopile.
- `ORIGIN_ON_FOUND` becomes `LEADER_TIEBACK_FOUNDATION_MIDPOINT`.
- `ORIGIN_ON_BEAM` becomes `LEADER_STRUT_MIDSPAN`.
- `ORIGIN_ON_MURI` becomes `LEADER_SLAB_MIDSPAN`.
- `ORIGIN_ON_DIAPHRAGM` becomes `LEADER_WALL_ELEMENT_MIDPOINT`, for both plain and combined walls.
- `ORIGIN_ON_MIDPOINT` becomes `LEADER_RAKER_MIDPOINT`.
- The three reinforcement natures become `LEADER_REINFORCEMENT_LEFT_OR_CIRC_REBARS`, `LEADER_REINFORCEMENT_RIGHT_REBARS` and `LEADER_RINFORCEMENT_SHEAR_REBARS`.

The shear member's spelling is unclear to me, but I have to use it exactly as the enum defines it. The "left or circ" name suggests the left reset also covers circular cages. That fits the fact that annular sections only ever get left rebars.

One alternative would be to put the old names back as aliases in the enum. I'm rejecting that. It would keep two vocabularies alive. Worse, an alias shares its value with the new member, so any switch that ends up naming both would fail with duplicate case labels. Renaming at the point of use keeps creation and reset speaking the same language.

I need to watch a few edge cases:
- Several element types share `LEADER_ONE_DIM_ELEMENT_POSITION`. That is harmless, because each loop only sees leaders belonging to its own element.
- Walls and combined walls both use `LEADER_WALL_ELEMENT_MIDPOINT`, and each still goes to its own service.
- Natures that match no branch must still be skipped.
- The slab comment still mentions `ORIGIN_ON_MURI` and could be reworded to match.

Every other file that compares or assigns `AttachmentPointNature` probably needs the same treatment. The tieback, strut, spring, slab and wall services where leaders are created still need a look, so that each one assigns exactly the nature this method checks for.

Tests should cover each element type. A leader carrying the handled nature should have its position and text recomputed. A leader with a different nature should stay unchanged. For rakers, I want a test that creates a raker through the service, so it gets both leaders, then moves it. Both leaders should be reset, with the midpoint leader going through `ResetLeaderMidPoint`. That pins down that creation and reset agree.